The calendar control's previous/next month and year buttons are enabled based only on whether the current date is before or after the min/max date. Navigation can therefore step outside the allowed range. Buttons should be enabled only when the step would stay within the limits.

Right now each button's enabled state comes from comparing currentdate directly against the bounds. Previous-month and previous-year use currentdate > mindate, and next-month and next-year use currentdate < maxdate. That only says we are not yet at the limit. It says nothing about where one step lands. If currentdate is a week after mindate, "previous month" is still enabled and jumps to a date before mindate. The year buttons have the same problem, and it is worse there.

I'll check the target date of the step instead: AddMonths(-1) >= mindate, AddMonths(1) <= maxdate, and the matching AddYears(-1) / AddYears(1) forms. Landing exactly on a limit is allowed, so the comparisons become inclusive. The existing try/catch stays. It now also absorbs the ArgumentOutOfRangeException that AddMonths/AddYears throw near DateTime.MinValue or MaxValue, and leaves canmove false in that case. That is the right outcome.

Tests should cover a few cases. With currentdate less than a month past mindate, previous-month must be disabled. Exactly one month past, it must be enabled. A bound of DateTime.MaxValue must not crash. I'll probably also check whether the navigation handlers themselves clamp the date.